ActiveATE has no questions screen yet. Members can't go through the stored start or end questions one at a time after accepting the disclaimer. The stored answer records carry nothing a page could use to show an answer's text, its checked state, its colours, whether it is single or multiple choice, or what happens when it is tapped. The screen is needed so that answering the start questions creates a movement program and answering the end questions offers a level up or a redo.

The answer model is currently a SQLite-backed record. It has identifiers, formatted answer text, FormattedAnswerTextHidden and IsEndAnswer, and nothing about how it looks on screen. The new questions view model keeps an ObservableCollection of these answers for the current question, so each answer must carry its own display state. I am adding Content, IsSelected, CheckboxColor, UncheckedColor, FontColor, MultipleAnsIsVisible, SingleAnsIsVisible and an AnswerTypeCommand, and I need System.Windows.Input for ICommand. I could wrap each answer in a separate item view model instead. Putting the properties on the model keeps the bindings simple, and since a question carries several answers, each one needs its own state.

Every new property must be marked [Ignore]. Otherwise SQLite would try to add columns for a Color and an ICommand, and that would break or bloat the table. The colours default to Color.Default. IsSelected is UI-only and becomes HasAnswerBeenChosen when the member moves on from the question. These are plain auto-properties with no change notification, so the view model probably has to refresh the list to update the UI. The page also has to be registered for navigation. A test should confirm that saving and loading an answer still round-trips and that the ignored fields are not stored.